The main menu is a flat 2D canvas. The beam effect that should sit behind it, following the held mouse, does not exist, and Escape does not quit from the menu. We want a 3D backdrop behind the menu with a beam emitter whose line and end effect track the mouse while the button is held and vanish on release. It must reuse the same beam visuals the Beam Rifle uses, so the two look identical.

The Prefabs class builds the beam line, start and end assets once, in its setup, through Engine.BuildAsset. It keeps them in private static fields, and the only thing that reads them is the Beam Rifle weapon definition, which copies them into its beam prefab slots. The menu scene is built somewhere else. To give its SciFiBeam emitter the same three prefabs, it has to get at those objects, and right now it can't. I could build fresh copies in the menu with Line("BeamLine") and Obj("BeamStart"), but then the same assets would exist twice and could drift apart. It is simpler to expose the already-built objects as public static fields named BeamLine, BeamStart and BeamEnd. That matches how BotBullet is already exposed. The rifle setup then just points at the renamed fields and behaves as it does now.

One thing to watch is ordering: the menu setup has to run after Prefabs has built its assets, or the fields will be null. I'll probably need to check where that initialisation happens. The menu test should hold Mouse0 at the screen centre and confirm the line starts at the emitter. Its end should sit one unit short of the backdrop hit point, and the BeamEnd clone should be at that same end point. On release the line clone should be gone, and Escape should set Host.Quit.